Log upload at startup can stall loading indefinitely. If an upload request never gets a response, the 5-second time limit never counts down, so the loop never ends. Loading should always continue once the time limit has passed, even when an upload never answers.

The upload loop in this manager loops with `while (true)` and stops when `_failedCount >= 3` or `_timeout.GreaterThan(Timeout)`. `_timeout` is set to `Time.realtimeSinceStartup - _startUploadTime`, but only inside the response callback. If a request hangs, that callback never runs, so `_timeout` stays where it was. Then `EndUpload` never gets called and whatever waits on it, probably loading, waits forever.

The fix is to compute `_timeout` fresh at the top of every pass, just before the check, and drop the update from the callback. The elapsed time then grows every frame whether or not a response comes. The failure count still only changes in the callback, so the three-failure limit works as before. I also need to reword the comment so it no longer says the time is measured when a response arrives.

Edge case: a response that arrives after `EndUpload` still runs its callback. I need to check that this does no harm. A test should simulate an upload that never answers and check that the upload ends once `Timeout` has passed in real time.